The NPC behaviour scripts are full of redundant explicit delegate wrappers and casts around method groups and lambdas passed to the scripting API. These make the sequencing code hard to read and review. The scripts should read as plain method-group and lambda arguments, with no change to runtime behaviour.

In the record store stoop girl's hand-over sequence, the call to ScriptEvent.Do wraps Player.Dropsy.GiveItem in an explicit new System.Action<string>(...) before passing "Signature Tape Signed". The wrapper adds nothing. The compiler can convert the method group GiveItem to the delegate on its own, because it takes the string argument. Other scripts, such as the playground girl, already rely on that conversion with the same GiveItem and string pairing, though with a cast in place of a constructor. So I'm dropping the wrapper here, not adding a helper or overload. That keeps it the same one-line edit as in the other behaviour files.

The sequencing must stay exactly as it is. GiveItem runs first. The Until on Player.Dropsy.manager.NotPlayingCustom must still hold the dialogue back until the give animation finishes, then the 0.1f pause, then the two lines. The check is that it still compiles with no ambiguous overload, and that in play the dialogue never overlaps the hand-over.